Two failure points in the driver engine need fixing. When a write completes with a status that is not boxed as an int, pushing tag quality throws instead of reporting it. A driver URL that uses the non-native slash can hang while its name is resolved. Both paths should just work.

In the write-finish handling, each tag's quality is pushed with `(int)status`. An unboxing cast only succeeds when the object really is a boxed int. A short, long, or null status therefore throws inside the loop, and the remaining tags never get their quality. I'll use `Convert.ToInt32(status)` instead. That accepts any convertible numeric type and turns null into 0, which matches the updated comment. It will still throw for values that cannot be converted, and it rounds fractional values. Tests should cover short, long and null statuses.

The URL trimming loop keeps going while either '/' or '\\' appears past index 0. Its body, though, only searches for `Path.DirectorySeparatorChar`. Take a URL that holds only the other slash, for example forward slashes on Windows. The search returns -1, so the substring starts at 0 and the string never changes: an infinite loop. The fix is to cut at the first slash of either kind, the same set of characters the loop condition checks. A separator at index 0 still ends the loop, as before. Tests should check that forward-slash, backslash and mixed URLs terminate and reduce to the final segment before `IsDriverAvailable` is called.